Three reward-offer tests in the title screen test class each open with the same two lines. They set up the "just back from a round with no energy in stock" state and then start the scene, differing only in the ads count. This copying hides what each test is really about and makes the shared setup easy to drift. The tests should read as the scenario they exercise, with the setup kept in one place.

RewardOfferPlaysTheVideoAndFillsTheMeter, RewardOfferLeftAloneFallsBackToTheCharge and RewardChanceFallsWithEachOfferInARow all call Prefs with CONDITION=1, STOCK=0, an ADS_COUNT value and CHARGE_START_TIME set to DateTime.Now, then call Start(). The only thing that varies is ADS_COUNT: it is 0 in the first two and 5 in the third. I'll pull this into a small private helper that takes the ads count, with a one-line comment naming the situation: back from a round with no energy in stock, where the reward offer may open. Each test then calls that helper. A parameter fits better than two separate fixed setups, because the count is exactly what the chance test varies, and a later test may want other values.

The timestamp has to stay computed inside the helper at call time, so each test still gets a fresh charge start. Start() stays inside the helper too, because every caller starts right away. The asserts and Run steps stay as they are, and no production code changes, so behaviour should be identical. The tests themselves pin down the result: all three should pass unchanged after the refactor. I'll leave the other tests in the class, which use different prefs, alone.